The OFS order entry window works, but its code is hard to read. It calls helpers named acma, acmb and aitw, and it reaches the shared view model through NorenStores.OFSViewModel, a name that does not follow the one the other order windows now use for their stores. The same helpers have been given descriptive names elsewhere in the project, so this window no longer matches. I want the OFS window to use the same descriptive names for the message box, the role check, the selected market-watch item and its view model store. Its behaviour must not change.

Today the window constructor creates the OFSOrdEntryViewModel lazily on NorenStores.OFSViewModel, binds it as the DataContext, calls skn(this) and keeps a local OFSViewModel reference. BeforeInvokeWindow checks whether the exchange list in ahgh contains a value, then runs a role check through UFT_Helper.acmb. If either check fails it shows an error through acma. The invoke path either passes an OrderBookItem to skn, or takes the selected watch item through aitw() and rejects items whose exchange does not match. Nothing here is broken. The names are just opaque, and the store property is being renamed across the project, in the same way that stkWinBskt is becoming basketOrderViewModel and BlockBasketViewModel is becoming blockBasketOrderViewModel. Once the NorenStores property and the UFT_Helper methods are renamed, this file will not compile unless every reference is updated.

The plan is a mechanical rename. NorenStores.OFSViewModel becomes ofsOrdEntryViewModel, acma becomes ShowMessageBox, acmb becomes IsRoleEnabled, and aitw becomes GetSelMwItem. The local this.OFSViewModel field keeps its name, because only the store property is changing. Other call sites already pass false explicitly to the selected-item helper. Here it is called with no argument, so I will pass false to match them. Before doing that I need to check the parameter's default. If it is not false, writing false would change which item gets picked. The n.cor(...) message arguments and IconType.Error stay exactly as they are.

Any other file that still references NorenStores.OFSViewModel or the old helper names has to move at the same time, so I will search the whole project for them. No new logic is added, so a build is the main check. A quick manual test should confirm three things: the OFS window still opens bound to the shared view model, the error box still appears for a non-matching exchange, and opening the window from an order book item still fills it in.